The order-update handler `Quote_OnOrderUpdate` is wrapped in a try block whose finally block is empty. It does nothing on any path: exceptions still escape to the caller, and there is no cleanup. This is noise that hides the real logic behind an extra level of indentation, and it suggests failures are handled when they are not. I want the handler simplified so the log write, the outgoing answer and the removal of the matching pending send entry read plainly. Behaviour must stay exactly the same for every update action.

Right now `Quote_OnOrderUpdate` logs the update through `AddLogStringConnect` and forwards the formatted order text with `SetSendAnse(GetTextOrder(sender, update), 200)`. It then switches on `update.Action` to find and remove a matching entry from `ListSendOrder`. For PositionOpen and PendingOpen it matches on symbol, lots, a zero ticket and type. PositionModify matches on ticket, action, stop loss and take profit. PositionClose, PendingClose, PendingModify and PendingFill use the same ticket, action, stop loss and take profit condition. All of this sits inside a try whose finally block contains nothing.

A try with an empty finally and no catch has no effect at runtime. An exception thrown by the logging, by `GetTextOrder`, or by the lambdas in `Find` (for example a null `orderMig`) propagates just as it would without the wrapper. Nothing runs on the way out. The only cost is readability: the block looks like deliberate error handling or a placeholder for cleanup, and the next reader has to work out that it is neither.

I could add a catch that logs and swallows exceptions, but that changes behaviour. Callers that currently see the exception would stop seeing it, and a broken update could silently leave stale entries in `ListSendOrder`. The task asks for no behaviour change, so I only drop the try/finally and move the body out one indentation level. The statement order stays the same: log, send the answer, then the switch with its three cases and the `Find`/`Remove` pairs. The predicates stay as they are. I am deliberately not merging the PositionModify case with the close/pending group, even though their conditions are identical. That would be a separate refactor and would make this change harder to review.

The locals `o`, `o1` and `o2` keep their names. They are declared inside switch sections that share one scope, so they must stay distinct, and leaving them alone avoids compile conflicts. Actions not listed in the switch still fall through with no removal, as before. Whether `ListSendOrder` is touched from other threads is a question for elsewhere. The empty finally never held a lock, so removing it changes nothing on that front. I do not expect any other file to need changes, since the method's signature and visible effects stay the same.

A test should confirm that for each handled action, a matching entry is removed and a non-matching one is kept. It should check that the log and send calls still happen once, before the list is touched. It should check that an exception raised inside the handler still reaches the caller, which pins down that no swallowing was introduced.